When a `DownCast` fails because the object is not of the requested type, the C# wrappers still hand back a non-null wrapper around a null native pointer. Callers cannot test the result against null, and the bad object only fails later. A failed cast should return null.

Right now `GeomPlate_HArray1OfHCurveOnSurface.DownCast` passes whatever the native `_DownCast` returns straight to the owning constructor (`true`). When the underlying cast fails, the native side returns a zero pointer. We then build a wrapper that claims to own nothing, and the caller gets a live-looking object. The existing comment even admits this: the wrapper is created first and only then is the pending exception checked. The same pattern sits in every `DownCast` across the bindings, including `Geom_Conic`, `PLib_Base`, `WNT_Window`, `Geom2d_Vector` and the rest, so I'm fixing them all the same way.

I'll keep the native result in an `IntPtr` and construct the wrapper only when it isn't `IntPtr.Zero`. Otherwise the result is null. The pending-exception check still runs afterwards, so a native exception is still thrown as before. Some files may lack `using System`, and there I'll spell out `global::System.IntPtr`. A test should cast an unrelated transient and assert null. It should also check that a valid cast still returns an owning wrapper.